In the VcaTools slider conversion helpers, lin2log and log2lin store their rounded result in a temporary local and then return it on the next line. It is a small readability cleanup, in line with the same tidy-up elsewhere in ConfigManager. Behaviour must stay exactly the same.

Today lin2log computes a quadratic in double, 4.0 + 0.5·val + 0.4945·val², and log2lin computes the inverse with a square root. Each then rounds with Math.Round, casts to int into result_int, and returns that local. The local adds nothing; it only repeats what the expression already says. I am returning the rounded cast directly. I keep the named double `result`, because it sits next to the comments that explain the curve, and folding the whole formula into the return would hurt readability.

Rounding stays Math.Round's default, so midpoint handling, overflow, and NaN behaviour for inputs below 4 in log2lin are all unchanged. Nothing else in this file needs touching. A test should pin the documented points: lin2log(1)=5 and lin2log(100)=4999, plus log2lin(4999)=100 and log2lin(5)=1. Those values should be identical before and after the cleanup.